The RFT status values go by inconsistent names across the app, such as upper-case underscored constants in some places and other names elsewhere. All code should use one consistent set of status names. An already-applied RFT must still show "Roll back" as its card title and details button text.

In this file, the RFT branches of the title and details-button switches compare `info.RFTStatus` with `RFTStatus.RFT_ACCEPTED_AND_APPLIED_BY_APP`. When it matches, they return the fixed text "Roll back". Otherwise they return `Strings.RemoteOptimizationRFTUpdateTitle` or `Strings.RemoteOptimizationRFXDetailsButtonApply`. The enum is moving to PascalCase members, so this member becomes `AcceptedAndAppliedByApp`, and both comparisons must follow or they will not compile. I am only renaming the references. Keeping the old names as aliases would keep the two naming schemes alive, which is the thing this work is meant to remove. Both the returned text and the conditions stay exactly as they are.

Other code changes as well. The status-to-string mapping moves to the new names and also handles rollback-ready, responded-by-audiologist, final-report and notified-without-file. The closed-status lists and the card view models also need the new names, and any remaining users of the old names still need a look. A test should check that an RFT with the applied status gets "Roll back" for both the title and the button. Another status, such as `SavedInCloud`, should still get the localized strings.